The AxF1Book wrapper methods that return values through out parameters (ObjNew, ObjNewPicture, ObjPosToTwips, OpenFileDlg, RangeToTwips, Read, SaveFileDlg, TwipsToRC, WriteToBlob, and the formatting getters such as GetAlignment and GetBorder) pass those parameters to the hosted control by ref. That does not match how the control's interface is meant to be called for these results. The calls should hand the control's results back as plain outputs, so that each wrapper's contract matches the control's. The comments should also stop claiming the pre-zeroing is needed for by-ref passing.

Each of these wrappers has the same shape. It checks that `ocx` is not null and throws `InvalidActiveXStateException` if it is. It then assigns a placeholder to every out parameter: 0, false or null. Finally it forwards the parameters to the `VCF150.IF1Book` method with `ref`. The wrapper's own signature already says `out`, so callers only ever get back whatever the control writes or the placeholder. The forwarding call, however, treats the values as in-and-out, and the comments justify the zeroing as what C# needs before an out variable can travel by ref.

The mismatch is with the control's interface. These are pure results: an object id, twip coordinates, a row and column, a file type, a blob handle, a picked file name. They should be declared and passed as out parameters. If the interface declares them `out`, a `ref` argument is not accepted at all, because C# requires the argument modifier to match the parameter. I'll check that every member touched here is declared with `out`, including the ones in the other part of the partial class such as `GetFont` and `GetLineStyle`. Matching the call to the declaration is the fix. Changing the interface back to `ref` would only preserve a by-ref round trip that none of these results needs.

The placeholder assignments stay. With `out` on the call they are no longer required for definite assignment, since the callee's out parameter takes care of that. Removing them brings no benefit, though, and leaving them keeps the wrappers uniform. What does need changing is the wording that ties them to the by-ref rule. I'll reword the ObjNew comment and the GetAlignment comment to say the zero or default is only a placeholder that the control's out value replaces. Some other comments still speak of a definite-assignment step or of travelling as ref, for example those near ObjNewPicture, OpenFileDlg and GetBorder. They probably deserve a look afterwards so they don't contradict the new calls.

There are a few edge cases to keep in mind. With `out`, the placeholder is no longer marshalled into the control, so no method can read the caller's zero. That is intended, because these are outputs. If the control throws, the exception propagates and the caller never observes the out values, the same as before. The string cases, `pBuf` in OpenFileDlg and SaveFileDlg and `pName` in GetFont, may still come back null if the control writes nothing. Callers of the file dialogs in particular should allow for that, for instance when the user cancels.

The change is mechanical. Every `ref` on these forwarding calls becomes `out`, method by method, and apart from the ObjNew and GetAlignment comments nothing else in the bodies moves. The null-`ocx` guard and the exception names stay as they are. Multi-output methods such as ObjPosToTwips, RangeToTwips, SaveFileDlg and GetBorder need every argument switched, not just the first, or the call won't bind.

A test should first pin down that the wrapper project builds against the interface. It should then host the control and check that a round trip returns what the control writes. TwipsToRC for a known cell position should give the expected row and column, ObjNew should return a non-zero id, and WriteToBlob should return a handle. It should also confirm that calling any of these methods before the control is created still throws `InvalidActiveXStateException` with the method's own name.